When a question bank spreadsheet has empty rows below the questions, such as rows that only carry borders, loading it picks those rows up as questions made of blank cells. Such rows should be skipped, so the loaded bank and its duplicate check hold only real questions.

The RecordSet constructor reads the first worksheet. It takes the headers from the first row, then walks every later row. Any row for which sheet.GetRow returns non-null becomes a table row, with each cell formatted as text by the formatter. A bordered but blank row still exists as an IRow, so it turns into a row of empty strings. Those phantom rows probably confuse FindDuplicateQuestions and the section list. Blank rows between real ones should be ignored as well, not only trailing ones.

I'll format the cells into an array first and add the row only if some value has non-zero length. That keeps the null check for missing rows as it is. A row whose only text sits outside the header columns still counts as empty, which is fine because those cells are never read anyway. The doc comment should say that empty rows are skipped. A test should load a bank with all-blank rows in between and after real questions, and assert that no duplicates are reported.